Two places in the startup and asset-pack code hold their key strings in locals named `text` and `str`. One is the saved start-pak record read from disk. The other is the JSON returned for the "pak_assets" asset pack. These names say nothing about what the data is, so anyone reading the restart check or the fast-follow initialisation has to trace back to the source to understand it. Rename them to describe their contents, without changing any behaviour.

In the start-pak check, the contents of the `start_info` file under the persistent data path go into `text`. That string is logged, then split on CR/LF with empty entries removed, and the result is compared against `lsize` and `lcrc32`. In `GetFastFollowInitVar`, the result of `GallenexGooglePlayGetAssetPack("pak_assets")` goes into `str`. It is null-or-empty checked, then passed to `MUJson.jsonDecode` as a Hashtable. Both names are generic. I'll call them `startInfo` and `packInfoJson`, which match the file name and the fact that the value is a JSON payload. The same kind of renaming is going on elsewhere in the namespace, such as `roleIdText` and `washNum`, so these follow that style.

This is a pure rename. Each local is used only within the method it is declared in, so every reference has to change together: the log message, the `Split` call, the null-or-empty check and the `jsonDecode` argument. The logged prefix, the split characters, the `arr.Length == 2` condition and the double-to-int unboxing all stay exactly as they are. I should confirm that neither new name shadows a field or another local in those methods. No new test is strictly needed. Existing behaviour is what has to hold: a matching two-line record returns false, any other shape counts as a mismatch, and a non-empty pack JSON still fills `mFastFollowStatus` and the related fields.